The spotlight's shadow maps are rendered with a fixed 90° field of view no matter what cone angle the light is set to, so shadows do not line up with the lit area. Dynamic shadow rendering also runs even when dynamic shadow maps are turned off for the light. A light that has only specific renderers assigned, and no renderer of its own, never draws them into the dynamic shadow map. Shadows should match the spotlight's configured angle, respect the per-light dynamic-shadow setting, and include specific renderers on their own.

Right now the projection matrix is built with Matrix4x4.Perspective(90.0f, 1.0f, ShadowNearClip, m_Range). This happens in two places: the initialization path and the path that recomputes range values and sets AdvancedLightRenderer.Modified. The hardcoded 90 ignores m_Angle, so a narrow or wide spotlight gets a shadow frustum that does not fit its cone. Using m_Angle in both places fixes this. Both call sites must change together, or the matrix will snap back to 90° whenever the light is modified. I should check that m_Angle holds a full cone angle in degrees, since that is what Perspective expects as its field of view.

RenderDynamicShadowMap only returns early based on the global quality flags. It never looks at the light's own useDynamicShadowMap, so a light with dynamic shadows disabled still does the work when called, for example from the context menu. I'll check that flag first. Later, the command buffer is filled only when hasRenderer is true. A light that has specific renderers but no renderer of its own therefore skips drawing entirely. Widening the condition to hasRenderer || hasSpecifics covers that case. I still need to look at whether the code inside that block guards the renderer-specific part, because it may assume a renderer exists.

While walking specific renderers to detect movement, the loop indexes drawSpecificRenderersPosRot by specificLength. If that array is null or stale after the specifics list changes, it fails. Re-running ConfigureSpecificRenderers when the array is null or its length is not specificLength * 7 rebuilds it lazily instead of relying on every editor path to reconfigure. Tests should confirm that the shadow frustum follows m_Angle after a modification. They should also check that disabling useDynamicShadowMap skips rendering, that a light with only specifics draws shadows, and that resizing the specifics list does not throw.